In the monthly time-summary print test, the two page sections are held in local variables called `ana` and `bruno`. No employee in the fixture has those names: they are employees 94001 and 94002, shown as "Resumo 94001" and "Resumo 94002". A reader could think the test depends on people named Ana and Bruno, or that it checks something tied to them. The variables should be renamed so that each one plainly says which printed section of the page it holds. Every assertion must stay exactly as it is.

The test builds a filter for group 9401 with employees 94001 and 94002 and prints it. It then uses `Seccao(pagina, 1)` and `Seccao(pagina, 2)` to cut the per-employee blocks out of the rendered page. The first block goes into a local called `ana`, the second into `bruno`. The assertions on those strings check the page heading, the labels for employee number, name and cost centre, the column headers, two day rows, the expected, worked and balance hours with their colours, and the absences and extras grids. A final check confirms that no third panel exists.

The trouble is purely one of naming. The assertions themselves show the fixture names are "Resumo 94001" and "Resumo 94002", so `ana` and `bruno` describe nothing in the data. They look like leftovers from some earlier naming idea, or just placeholders. Anyone reading or extending the test has to map "ana" to section 1 and employee 94001 in their head. They could also wrongly suspect that a fixture with those names exists elsewhere. In a file with several similar page tests, that kind of misleading name slows down review and makes copy-paste mistakes easier.

One option is to name the variables after the employee numbers, something like `empregado94001`. I prefer naming them after the section index, `seccao1` and `seccao2`. The helper that produces them is `Seccao`, and it takes the index as its argument. Every control id checked inside each block also carries that same suffix: `lblNome1`, `lblHorasSaldo1`, `grdDadosFaltas1` in the first, and `lblNome2`, `lblHorasSaldo2` in the second. With the index in the variable name, a mismatch shows at once, for example an assertion on `lblNome2` run against `seccao1`. A second option is to drop the locals and call `Seccao` inline in each assertion. That would re-slice the page for every check and make the long regex lines even longer, so keeping one local per section is better.

Nothing about behaviour changes. `Seccao`, `Imprimir`, `Filtro` and the `Nbsp` pattern fragment stay untouched. The final `DoesNotContain` check on `pnlNumeroEmpregado3` keeps running against the whole `pagina`, not a section, and that is correct because it asserts the absence of a third block. I need to rename every use within this method. A stray `ana` or `bruno` would no longer compile, so the compiler catches any I miss. I should still check whether other tests in the file reuse these names in their own scope. Those are separate locals, so they are not affected either way, but it is worth knowing whether the same naming problem appears there too.

I must keep the assertion text byte-for-byte the same while renaming. That covers the regexes with `(?s)`, the alternation `m(é|&#233;)dica`, the italic style on the corrected entry, the `color:Red;` and `color:Blue;` balance styles, and the 168:00 expected-hours figure that the existing comment explains. Only the variable argument at the end of each assertion should change.

No new test is needed. The existing test continues to pin down the per-section content: employee identity and cost centre, the table layout with the custom extra column, the day rows with absences and observations, the totals and balance colours, and the fact that exactly two sections are printed. After the rename, that same coverage should hold, with names that match what each section actually is.